The thumb-drawing routine in the scrollbar code is hard to follow because its local variables are named backwards: `x` holds the top edge and `y` the left edge, and a comment has to warn readers that each rectangle takes them in swapped order. I want the names to match their usual meaning, horizontal and vertical, so the method reads naturally and is less error-prone to edit. The drawn thumb must look exactly the same as it does now.

In `drawThumb`, `x` is set from `r.Top` and `y` from `r.Left`. Every `RectangleF` is then built as `(y, x, width, height)`, so the rectangle's X really comes from the left edge. That means the output is correct, but the names are inverted. Other places follow the same inversion. The horizontal centering of a narrower cap adjusts `y`. Moving below the top cap adds `size.Height` to `x`. The fill loop places each one-pixel strip at `(i + x)` vertically. The bottom cap resets `x` to `r.Top + r.Height - size.Height`. A comment apologises for all of this, and that is the real problem: anyone editing the method has to keep translating the names in their head.

The fix is a straight rename. `x` takes `r.Left` and `y` takes `r.Top`. The centering adjustment, the step past the top cap, the fill loop offset and the bottom-cap position each move to the matching variable. Every rectangle then becomes `(x, y, width, height)`, and the explanatory comment goes away because nothing needs explaining. I considered keeping the names and only improving the comment, but that still leaves the trap in place. A partial rename would be worse than either option, so every use inside the method has to change together. `width`, `height` and `size` keep their meanings and their values.

No other code should need to change, since both variables are local to the method. A useful test would record the destination rectangles that `drawThumb` passes to `DrawImage`. It should cover a thumb wider than the cap images and a very short thumb, and assert that the rectangles are identical before and after the rename.